Auto-boost targets whose names contain a dot, such as "my.app", are cut down to "my" and so never match the running process. Only a trailing ".exe" should be dropped. Separately, when ticks overlap, change notifications can reach listeners out of order, so the boost state they hold can be stale.

The target setter in ActivityTracker builds the name set with Path.GetFileNameWithoutExtension after trimming quotes and spaces. That removes any last extension, so "my.app" becomes "my" and the process is never tracked. I'll take Path.GetFileName and then cut a case-insensitive ".exe" suffix only, so "C:\Games\app.exe" still gives "app". ProfileManager.SetFocusTargets, the AutoBoostViewModel typed-target command, the settings migration of FocusTargets and LeakSentinel's ignore list all normalise names the same old way. They need the same rule, or the names stored, tracked and ignored will disagree. A test should check that "my.app", "\"C:\x\game.EXE\"" and "game" normalise to "my.app", "game" and "game".

Second, the tick updates _lastRunning under _lock but raises Changed after leaving it. Two ticks that overlap can then deliver their events in the reverse order of their updates, and a subscriber ends on an old state. Raising Changed inside the lock keeps delivery in step with _lastRunning. The cost is that handlers run while the lock is held. Any subscriber that calls back into the tracker probably needs a look to be sure it cannot deadlock.